The interface wrappers over block info variants (the base one and the air variants for MP3 and TMT) probably don't compile right now. Their `BlockUnitModels` getter should build against the current node classes and return a read view of the variant's own unit list.

The `IGameCtnBlockInfoVariant.BlockUnitModels` getter casts `this` to `CGameCtnBlockInfoVariant` and wraps `GetBlockUnitModelsInterfaceReferences` in a `ScopedNodeList<CGameCtnBlockUnitInfo, IGameCtnBlockUnitInfo>`. The file only imports `System.ComponentModel`, yet the variant class lives in `GBX.NET.Engines.Game`, so those names probably don't resolve. The call also passes a named argument, `canResize: true`, which probably doesn't match the wrapper constructor's parameter. Its parameter is `original`, and I'll confirm that against `ScopedNodeList` before relying on it. The comment beside the call is also misleading. It says callers can add or remove units through the wrapper, but the property is typed `IReadOnlyList`.

I'll import the Game, GameData and Plug engine namespaces and pass `original: true`. I'll rewrite the comment to say the wrapper reads the node's own list. The null case keeps returning null. The air variant interfaces for MP3 and TMT use the same pattern and need the same fix.

Tests should check two things:
- The getter yields null when the node list is null.
- Otherwise, the wrapper reflects the node's current units.